The start window's buttons leave it in a bad state. After opening an existing project it just stays hidden and never closes. The three "new" buttons free the window before closing it. Every button should end with the start window closed cleanly.

Each button handler hides the form and activates FrmMain. The open button then calls FrmMain.OpenWELSAREX and stops there, so the start window probably lingers hidden for the rest of the session. The handlers for new Micros, new Compact and new Project call NewWELSAREX with 3, 1 or 0 and then call this.Dispose() before Close(). Closing a form that is already disposed is backwards. The normal close sequence, with its closing events, probably does not run as it should. At best the Close call does nothing useful.

I will put Close() first in all three "new" handlers and keep Dispose() after it. I will also add a Close() at the end of the open handler, after OpenWELSAREX returns. I won't move the close ahead of the FrmMain calls, because the main window should be active and loaded before the start window goes away. I still need to check how the start window is shown. If it is modal, Close alone only hides it, and the open path would also need the explicit Dispose. A test should press each button and then check that the start window is gone from Application.OpenForms and that FrmMain remains open.